This file no longer builds against the current scheduling and utility libraries. `Calendars` is now reached as a static class under `Drarotro.Scheduling` rather than as a namespace. The dictionary lookup helper in `UtilFs.General` is now named `tryFindValue`; the old name was opaque and is gone. The file needs to compile again with the date logic for external early starts and suspend/resume left exactly as it is. Until it does, the scheduling core cannot be built or tested together with the other files already updated the same way.

Two things in this file break the build. First, it imports `Drarotro.Scheduling.Calendars` as a namespace. Calendar types such as `ProcessedCalendar` are now members of a static `Calendars` class, which is how the neighbouring `ScheduleInputs` code reaches them. The fix is to switch the directive to `using static`. That keeps every calendar type usable unqualified, so none of the many call sites needs a `Calendars.` prefix. Second, the virtual-activity date code calls the lookup helper on `UtilFs.General` by a hard-to-read name that no longer resolves. There are four such calls: two for `activityExternalEarlyStarts` and two for `activitySuspendResumeDates`. The same helper, under the readable name `tryFindValue`, keeps the same generic signature and return shape, so each call is a plain rename with the same type arguments.

I want no behaviour to shift. The surrounding code reads `option.Tag` and `option.Item`. For external early starts, a missing entry (Tag 0) gives date 0. For suspend/resume, the resume date `Item2` is used only when Tag is 1 and `Item2` is not `int.MinValue`; otherwise it is 0. This works only if the renamed helper still returns an F# option-like value with the same tag numbering. That is probably the case, because the other callers use `IsSome` and `Item` unchanged, but I should confirm it in the helper's definition. I am not introducing a local wrapper for the old name: the other call sites already use the new name, and an alias would leave the opaque name in place.

Beyond compiling, the existing scheduling tests should still show three things. An activity without an external early start resolves to date 0. A recorded external early start yields its `Date`. A suspend entry with an `int.MinValue` resume yields 0, and a real resume yields `Item2`. Other files that import `Calendars` as a namespace or call the old helper name probably need the same edits, so I'll search the solution for both.